A source file in the Kernel.Helpers.Drivers namespace imports many namespaces it does not use. These include command, device, language, designer/viewer component, style and drawing namespaces. The file should import only what it actually needs, so its real dependencies are clear and it does not tie itself to unrelated parts of Kernel.

This file sits in Kernel.Helpers.Drivers and opens with a long block of using directives. Besides Kernel, Kernel.Collections, Kernel.Helpers, Kernel.Helpers.Drivers, Kernel.Logic and Kernel.Tag, it pulls in the Kernel.Command namespaces, Kernel.Device, Kernel.Helpers.Hmi and Kernel.Lng. It also pulls in the designer and viewer component namespaces, Kernel.Style and Kernel.Drawing. The driver helper code probably references none of these. They make the file look coupled to the HMI and UI layers and make it harder to move or compile on its own.

I'll drop those imports and keep Kernel, Collections, Helpers, Helpers.Drivers, Logic and Tag. System.Windows.Forms stays as it is. I don't know yet that nothing in the body needs a type from a dropped namespace. An extension method call could also bind differently once fewer namespaces are open. So I still need to check every identifier in the file. Related work adds a Function attribute in Kernel.Logic and new Idle, MonitoringActive and Synchronized values to an enum in Kernel.Helpers. Keeping Kernel.Logic and Kernel.Helpers imported keeps those reachable. The test is simply that the project builds with no missing-type errors and behaves as before.